Event handlers for bills of materials (routings, input/output items, sequences, default routing checkbox) and for downtime reasons can only move data between a form and a document by first casting it to the concrete UIUDOBean class. The typed interfaces such as IBillOfMaterial and IDownTimeReason do not offer form loading by themselves. Callers have to know the implementation type, and a wrong cast only fails at run time. Handlers should load a document from a form and write it back through the interface they already hold, with unchanged behaviour.

In this handler file, each place that builds a bill of materials through UdoFactoryClass.CreateDocument and `as IBillOfMaterial` then does `(bom as UIUDOBean).LoadFromForm(...)`, and in the default-routing checkbox handler also LoadToForm. The interface is the type the code works with for Routings, SetCurrentLine, U_IsDefault and the rest. Only the form round-trip drops down to the concrete bean. That happens because the interface does not carry those methods. It leaks the implementation into UI code, and `as` silently yields null if the factory ever returns a different implementation. That null then surfaces as a NullReferenceException far from the cause.

I want the calls made directly on the interface: bom.LoadFromForm(frm), bom.LoadFromForm(frm, itemEvent.ItemUID) and bom.LoadToForm(frm, itemEvent.ItemUID). The alternatives the code hints at are an extension method, or switching the casts to hard `(UIUDOBean)` casts as some sibling handlers already do. Neither fixes the abstraction. The hard cast only changes which exception appears. Exposing the methods on the document interfaces, probably through a shared base interface, lets the compiler check every call site.

The interface has to carry every overload in use: form only, form plus a single item UID string (including the "header" literal used elsewhere), and form plus a string array. If the string overload is missing, the array form would not bind to those calls. The same rewrite applies across the other bill-of-materials handlers and the downtime reason handler, which use IDownTimeReason. A stray cast on itemEvent.CFL_Event in one handler can go too, if that property is already typed as ChooseFromListEvent; that still needs a look. I still need to confirm that UIUDOBean's existing methods satisfy the new interface members and that nothing else implements these interfaces without them.

Behaviour should not move at all. A test should check the default-routing checkbox: every other routing line ends up "N" and the clicked row (itemEvent.Row - 1) is "Y", after a LoadToForm limited to that item UID. The test should also check that the sequence fill and the in/out item loading still read the same form data as before.